In the report page's export parameter building, every unset filter (@JobStatus, @JobNo, @Account, @Name) is added with an explicit cast of null to object. The casts add noise and probably trigger redundant-cast hints. I want this code tidied without any change in what reaches the stored procedure: unset filters must still use the procedure's defaults.

When a filter is empty, this code adds a SqlParameter whose value is null, cast to object, for @JobStatus, @JobNo, @Account and @Name. The comment above says the point is that a null Value, not DBNull.Value, makes the procedure fall back to the parameter's default, which keeps this path in line with BindGrid. The cast was probably written to pick the right constructor. But null cannot convert to SqlDbType, which is a non-nullable enum, so the compiler already resolves SqlParameter(string, null) to the (string, object) overload. The cast does nothing.

The risk to guard against is the well-known literal-zero trap, where an integer 0 binds to the SqlDbType overload. That trap does not apply to null, so dropping the cast is safe here. I must not swap in DBNull.Value, because that would send an explicit NULL and override the defaults. A quick check that each of these parameters still has SqlDbType unset and Value null, and that the exported results match the grid with empty filters, pins this down.